Several run features in the test host are missing or wrong. A parked car (Car3) is meant to carry a row of coins along its roof, but today nothing puts them there. A missile is laid in the track and should wait, then fly to meet the rider at its spot, but it ignores its speed setting and has no trigger point. After a level win, the results coin label can stop just short of the final total. The run tests should check all three, so these behaviours hold as the level data and item setup change.

In the run test that checks level pieces, the only check on the parked car is that a Car3 item is present. The host gives Car3 a coinLine child at roof height, but the line has no length or spacing, so I doubt any coins end up on the roof. The missile only gets a MissileMove. GameItemManager then falls through to the plain branch that sets the item's position. The layout's extend value is never turned into the missile's BusMoveType, and SetTriggerPos is never called, which cars already get. In ResultWin the count-up loop ends before t reaches 1, and the comment admits the label may stop short of coin2.

Each fix follows a pattern that already exists. The missile takes the CarMove path: read extend as its type and let SetTriggerPos lay it ahead of its spot, so it sets off once the rider is its flight time away. The Car3 coin line gets a length of the roof minus its margins, a small forward offset and the shared coin spacing. ResultWin sets the label to coin2 after the loop and does not try to change the loop's timing. The layouts get "Missile M 90 1" so the missile is the Slow type. I also pull coins closer together, 1.2 units against the chain window, so riding a row plays the rising sound. That reaches into EffectsTests, the fly-mode line lengths and the UAV test timings, which all need another look.

The tests should pin down results, not internals. For the car, there are more than one roof coin, each at y 2.4 and strictly between the car's z and z plus 8. For the missile, I ride level 2 to 310, taking lanes to avoid earlier obstacles. The spot is the missile's z minus 30. I wait in small steps until it moves, and then the rider should be about 3 seconds of gameSpeed short of the spot. After that the crash should happen at the spot itself.

For the win test I follow the flow through: the chest window shows, closing it brings up ResultWin, and after the count-up the coinTxt line should read State.coin plus the coins credited, matched with the trailing newline so a partial number cannot pass. The credited amount has to be positive, otherwise the check proves nothing.